When saving the data file from the File menu fails, for example because the file is read-only or the disk is full, the window stays stuck on the wait cursor. A failed save should still put the normal cursor back, and the file should stay marked as unsaved.

Right now menuItemFileSave_Click switches to Cursors.WaitCursor and then calls richTextBoxDataFile.SaveFile with strDataFile. After that it clears bNeedsSave and only then restores Cursors.Default. If SaveFile throws, for instance because access is denied or the path is bad, the cursor reset never runs and the user is left looking at a busy cursor. The flag ordering is already correct: because the clear comes after SaveFile returns, a throw leaves bNeedsSave set.

I'll wrap the save and the flag clear in a try block and move the cursor reset into a finally. I'm deliberately not adding a catch here. Where the exception goes next, and whether the user is told about it, probably belongs to a handler elsewhere in the project, and that still needs a look. A test should make SaveFile fail and check two things: the cursor ends up as Default, and bNeedsSave is still true.